The emit factory for the DTSX AST needs to build a `DtsxScriptProjectBreakpoint` from its eleven optional attribute literals: name, enabled, function, file, line, column, condition, condition type, language, hit count and hit count type. Today it has no accessible way to do so. The only constructors are protected and meant for the serializer. Within the assembly, code should be able to create this node both with and without source location information, as it will for the other DTSX nodes.

Today `DtsxScriptProjectBreakpoint` has a protected constructor that takes the eleven `Option<DtsxLiteral>` fields plus a trailing `int __filler`. Its doc comment says the value is never read, and that the serializer passes 0. There is also, probably, a protected constructor that takes `ref LocationInfo` first. Both are protected, so the emit factory can't reach them. The trailing int exists only to tell overloads apart, so making those constructors wider-visible would push a meaningless argument onto callers.

Instead, I'll add two internal constructors and keep the protected ones as they are. The first takes the eleven options and chains to the filler overload with 0. The second takes the same options with `ref LocationInfo` last and forwards to the location-first overload. Putting the location last makes it read as an optional extra, and it matches how I'm giving the same pair to `DtsxVariableValue`, `DtsxFEFEProperty`, `DtsxMetadataColumns`, `DtsxSelectedLogProvider` and the others. Internal visibility keeps construction inside the assembly, which is where `DtsxEmit` lives. The factory side still needs a look, since callers are moving to names like `CreateMetadataColumns`. A test should build the breakpoint through the factory with all options absent and with all present, and check that each property holds what it was given. It should also check that the location-taking form keeps the location it was passed.